The sales report throws a DivideByZeroException when the final date equals the initial date, so the whole report fails to render. The average daily sales field divides units sold by a zero day count. The stock-coverage field in the handler above it fails the same way. For an empty date range, both fields should show 0 and the report should still render. Results for ranges of one day or more must stay as they are today.

Text33__GetValue computes average daily sales. It divides Produtos.VENDASQTDE by Math.Ceiling of the TotalDays between DataInicial and DataFinal, cast to decimal, and rounds to two places. When the two dates are equal, the day count is 0, and decimal division by zero throws. The handler above it, probably Text32 since the comment says Text32 uses the same day count, computes stock coverage. Its comment claims the zero-average check protects the outer division, and it does. But that check computes the average itself, VENDASQTDE divided by the same day count, so the check throws before it can return anything.

I will test the day count for zero first in both handlers. In Text33 a ternary returns 0 when the count is zero. In the coverage handler the test goes at the front of the && chain, so short-circuiting skips both divisions. I considered clamping the count to at least 1 instead. I rejected it because it would show a made-up nonzero average for an empty range, and 0 is what the report should say. I also update Text33's comment, which currently says DataFinal must be later than DataInicial. It should now say that equal dates give an average of 0.

Edge cases: a fractional range such as 0.25 days rounds up to 1, so it is unaffected. A slightly negative range, say -0.5 days, has a ceiling of negative zero. That compares equal to 0, so it also shows 0. A range reversed by more than a day gives a negative count and negative results. I leave that behaviour untouched and do not build on it. Tests should cover equal dates, where both fields show 0 with no exception. They should also keep the existing examples: 100 sold over 30 days gives 3.33, and 45 in stock against 60 sold over 30 days gives 22.